When the Chuangheng MQTT view is turned into an MQTT XML node, the node's enable attribute is always written as "1", even if the view has MQTT disabled. The written configuration should reflect the view's Enable setting, so that a disabled MQTT view produces enable "0".

At present the converter builds the MQTT element and hard-codes enable to "1" and type to "4", ignoring whatever mqttJToken holds. A view with Enable set to false therefore comes out as enabled in the XML, which silently turns MQTT on. Type can stay fixed at "4". Only enable needs to follow the view.

I read mqttJToken["Enable"] and write "0" only when the token exists, is a JSON boolean, and is false. Every other case keeps "1": a missing key, a null, or a non-boolean such as a string or number. That matches the current default, so older views without the flag behave as before, and I avoid a cast exception from calling Value<bool> on odd input. I update the comment to match. Tests should cover Enable false giving "0", Enable true giving "1", a missing key giving "1", and a non-boolean value giving "1", with type staying "4" in every case.